The BoothWindow partial-class files in the CydaTro.App namespace each carry a long, copy-pasted block of using directives. Most of them are no longer used. The noise hides which namespaces each part of the window really depends on, and it may produce unused-using warnings. Each file should keep only the imports it actually needs, and its behaviour must not change.

This file opens with about three dozen using directives: Core camera, config, security and update namespaces, Hardware body and camera namespaces, SIPSorcery, serial ports, WebSockets, JSON, timers, interop and a FolderBrowserDialog alias. From what the code in this partial uses, only CydaTro.Hardware.Media, CydaTro.Infrastructure.Networking, System.Diagnostics and System.Windows appear to be referenced. The sibling partials share the same pasted block, so this cleanup is one of a set across those files. I'm trimming by hand instead of adding a global-usings file. Centralising them would make each file's real dependencies less visible, and that is the opposite of the goal.

There are a few edge cases. Extension methods such as LINQ can lose their namespace silently, so I rely on the compiler, not on searching for type names. The alias SioFolderBrowserDialog has to be unused before it goes. Ambiguities between the Hardware.Camera and Cameras types may disappear or appear as imports change. A clean build with no new warnings is the real check, and behaviour should not change.